The OpenFeint Android bridge, like other scripts in the project, is full of noise. It has redundant casts on string literals, a round-trip through UnityEngine.Component and UnityEngine.Object just to reach gameObject, an extra object cast before logging, and a bool-to-int-to-bool detour in IsUserLoggedIn. This makes the class hard to read and review. It should read as plain, idiomatic C#, and its behaviour must stay exactly the same.

Right now the constructor assigns appName, key, secret and id through (string) casts on values that are already strings. Awake destroys a duplicate bridge with Destroy((UnityEngine.Object)((UnityEngine.Component)this).gameObject). Init logs through Debug.Log((object)"..."). IsUserLoggedIn turns openFeint.isUserLoggedIn() into 0 or 1 with a ternary and then compares that with zero. All of these casts are identity or widening conversions that the compiler would do anyway. Since this class derives from MonoBehaviour, this.gameObject resolves directly. The ternary in IsUserLoggedIn gives back the same bool it started from, so returning openFeint.isUserLoggedIn() directly is equivalent.

I'm keeping this as a pure cleanup. The duplicate-destroy logic in Awake, the early return before init, and the Init call with appName, key, secret, id and 0 all stay as they are. Only the expression forms change. The same treatment is going into sibling scripts such as ParticleStop, ParentObject and OFTest, so the style stays consistent. One thing to watch is that none of the removed casts select a different overload. Destroy has the same parameter type either way, and Debug.Log(object) still binds for a string. There is no new behaviour to test. A sanity check is enough: a duplicate bridge is still destroyed, and IsUserLoggedIn still mirrors openFeint.isUserLoggedIn() for both true and false.